When a sales summary for a past date is generated by hand, the .Far file writes the current year into every two-digit year field: the batch header, each transaction line, the batch trailer and the final record. A day from last year therefore comes out dated this year, and the file misrepresents when those sales happened. A manual summary should carry the year of the date that was asked for. The automatic daily summary should keep using today's date. Separately, authorization and cancellation requests should each return a result holding only that request's data.

GenerarResumenVentasManual builds a month-day string from the chosen date and passes it to GenerarResumenVentas. That method then asks ADM_DataFast.ObtenerFecha() for the current date. It uses that date twice: to name the .Far file, and as the year prefix via date.Year.ToString().Substring(2). The year prefix goes into the header record, each transaction record (combined with fecha_transaccion), the "3" trailer and the "9" final record. Month and day follow the request, but the year always follows the clock. So a manual summary for any day in an earlier year gets the wrong year.

The clean fix would be to pass the full date into GenerarResumenVentas, but the method only takes the month-day string and a local code. I would rather not change its signature and then have to check every caller. So I'll add a nullable field, fecha_resumen. GenerarResumenVentasManual sets it to the requested date and clears it after the call. GenerarResumenVentasAutomatico sets it to null first. Inside GenerarResumenVentas, one local, anio, is taken from fecha_resumen ?? date. All four places that write the year prefix use anio. The file name keeps using date, because it reads as the day the file was produced, not the day being summarised.

The field approach has a weak point. If GenerarResumenVentas throws during a manual run, the field stays set. Clearing it at the start of the automatic path covers the case that matters most: a later automatic run cannot inherit a stale year. A try/finally in the manual method would be tidier, and I may still add it. The method also opens the file with FileMode.Create, and I leave that behaviour as it is. Note that anio comes only from fecha_resumen or date and is not recomputed per row. Every transaction row in one summary therefore gets the same year, which fits a single-day summary. Rows near a year boundary would only be an issue if fecha_transaccion could belong to another day, and that is probably not the case here.

Unrelated to the year, Requerimiento_autorizacion and Requerimiento_anulazion both fill the respuesta field. Neither method creates a fresh table for it at the start. If the same ProcesarTarjeta instance handles several requests, rows, and possibly columns, from an earlier call could leak into the next result. I'll have each method start with a new DataTable("Autorizacion"). I still need to confirm how respuesta is first created, so that the new table gets the same columns the rest of each method expects.

Nothing outside this class needs to change for the year fix, since the manual and automatic entry points keep their signatures. The facade the tests call, GenerarResumenVentasManual with a terminal, local, folder and date, probably just forwards to this class. I'll check that it passes the date through unchanged.

The existing test checks today's output: the header, the transaction lines starting with the card mask, "003000" and the year plus today's month-day, then the "3" and "9" records. I'll extend it with a manual run for DateTime.Today.AddYears(-1). The last line of the generated file should start with "9" followed by that date as yyMMdd. That pins the year to the requested date rather than the clock. Because the file name follows the current date, the second run overwrites the same file the test already reads. It would also help to assert that an automatic run after a manual one goes back to the current year.